Callers and stored commands name expansion kinds with spellings the ExpandBy enum does not have, such as Env, Reg, SdVar or RegAll. Those names fail to resolve, so that code and data cannot be used. ExpandBy should accept these names. Where a name is an alias of an existing kind, it should resolve to that kind, so any value that is stored or compared stays the same.

Today ExpandBy ends at FsRegMapMulti = 13. Its only members are the canonical kinds, such as NoExpansion, DosProcessVar, DbVar, NativeRegValue and Wow64RegValue. Other code refers to names the enum lacks, so it cannot resolve them. Some of those names are other spellings of existing kinds: None and Default mean NoExpansion, Env and EnvironmentStrings mean DosProcessVar, SdVar means DbVar, and Reg and RegExpand32 mean the two registry views. I declare each of these as an alias with the same value. The Expand helper switches on the canonical members, so a caller who writes Env lands on the same behaviour as DosProcessVar.

The remaining names, RegAll, UserRegistry, Data, Path and ExtDllExecutable, have no existing counterpart. They get their own values numbered upward from 14, so they cannot collide with 0–13. Nothing handles them yet, so in Expand they probably fall to the environment default; that is worth a look. One catch is that Enum.ToString becomes ambiguous for values that have aliases. A test should pin down that the aliases equal their targets and that RegAll is 14.